The army group warehouse tests feed the warehouse reply with the item list at the top level. The army group module should instead read its data from a nested section of the reply, and the tests need to reflect that shape so they keep checking the real parsing behaviour.

Right now the warehouse test constructor stubs request 18 with a reply whose itemListVO array sits directly beside actionResult. Request 19 only returns a bare actionResult. The shared test base does the same flat thing for request 1: familyInfo, pcon, temple and teachInfo sit at the top level. The army group code is probably moving to read each payload from a named wrapper, familyData for the family info and warehouse for the item list. It is also being added to the MODULES list in MainController. If the stubs stay flat, the module would find nothing under the wrapper, and the warehouse tests would fail or pass against an empty list.

I keep the item contents the same: ids 40001 and 40002, with num 5 and 2, bid 6 and ctype item_consume. That way the existing assertions stay valid and only the nesting is under test. Request 19's reply needs no wrapper. The warehouse parsing code itself still needs a look, to confirm it reads warehouse.itemListVO. A test should pin down that both items load from the nested object.